The history grid has two faults. First, the fixed season entries -2 and -1 get a Nr value one character wider than the NUMMER field, because the minus sign is added on top of the zero-padded digits, while 0 fits. Second, saving always says "Änderungen erfolgreich gespeichert!" and clears the unsaved-changes state, even when a record could not be locked and so was never written or deleted. Negative numbers should fit the NUMMER width. A save in which any row fails should tell the user it failed and keep the changes marked as unsaved, so they can retry.

In the loop that adds the fixed season rows -2 to 0, every number goes through `strNrFormat`. I expect that format pads to the length of `DATEI.GetStr("NUMMER")`, but I still need to check how it is built. The D specifier pads only the digits, and .NET puts the minus sign in front of the padding, so -1 comes out one character longer than the field. I'll build a second format next to the loop with one digit less (the NUMMER length minus 1) and use it only when `iNrHis < 0`. That is simpler than padding by hand or cutting the string, and 0 keeps the existing format. The value passed to `PadLeft(m_iLenHisNr)` is a separate display string, and I'm leaving it as it is.

In the save routine, each row either writes to or deletes from DATEI, and each of those steps is guarded by a seek and `HISLock()`. When the lock fails in either write branch, the row is skipped without a trace. Once the loop ends, the code clears `m_bUngespeicherteAenderungen` and shows the success message no matter what happened. I'll keep a local boolean, set to true before the loop, and set it to false in an else on each failed lock. The delete branch currently tests the seek and the lock in one condition. I need to split them, because a failed seek just means there is nothing to delete, which is not an error, while a failed lock does mean the delete did not happen. Merging the two would turn every save of a missing record into an error.

After the loop I'll only clear the flag and show the success message when every row went through. Otherwise I'll show "Fehler beim Speichern!" and leave the flag set. Rows that were written before the failure stay written. I'll make the comment say so, since the exception path already behaves that way. Keeping the flag set means the next save tries all rows again, which is harmless because writes overwrite and deletes of records that are already gone find no seek hit. Exception handling stays as it is.

Tests should check these points. With a NUMMER width of n, the entries -2, -1 and 0 are each exactly n characters long. A simulated lock failure on a write or a delete produces the error message and leaves the unsaved flag set. Deleting a row whose record is not in the file still counts as success. A clean save still clears the flag.